When a break takes a valuable's entire remaining value, the game destroys it inside the break handling itself. Our stats then miss that destruction, do not credit the player who was holding the object, and may log an error. All such destructions should be counted and attributed correctly.

Today the tracker records a destruction when DestroyObject is called on the impact detector and records damage from BreakRPC. The test only covers a valuable that is damaged first and then explicitly destroyed. A second path exists: BreakRPC with a break equal to the whole value destroys the valuable within the call. There, our break hook probably sees the object mid-teardown, or the destroy hook runs with state already gone. So the destruction is lost or double-handled, and the cause lookup for the grabbing player fails. That is likely where an "[Error" log entry comes from. I want the break hook to notice when a break consumes the full value and still record the item as destroyed, with its value and the current grabber as cause. It also needs to cope with any later destroy callback so the item is not counted twice.

The test should grab the 600 valuable as Alice, break it fully, and then step a frame. Expected totals are two destroyed worth 1600 and 1600 damaged. Alice should be credited 600, the cosmetic count should stay at one, and the log should contain no error.